Float parameters do not get a decimal input today: the decimal converter and its matching writer are keyed to the Unsigned element type, even though they work on a float value model. Float parameters should be edited in a decimal field that honours min, max and unit, and Unsigned should not be routed there.

The DecimalValueToViewModelConverter registers itself for ElementType.Unsigned, yet it reads a float model, and its summary even calls it a decimal input "for Unsigned parameters from a float model". The DecimalViewModelValueWriter makes the same pairing. So a Float parameter probably finds no converter. ValueService then falls back to an empty string input with no valueChanged handler, and edits there raise nothing. Unsigned numbers are probably meant for the integer converters, which still need a look. The fix is to key both the converter and the writer to ElementType.Float. Both are chosen by element type, so changing only one would leave reads and writes mismatched.

The DecimalInputViewModel call also passes restrict: true. The other converters now pass isEditable: true, so I will pass that to keep them consistent. That argument name has to match the constructor, which still needs a check. The handler is subscribed only after construction, so setting the initial value still raises nothing. A test should pin down three things. A Float parameter with min, max and unit attributes should yield a DecimalInputViewModel with those values and an empty unit when the unit attribute is missing. Unsigned should no longer map to the decimal converter. The writer should copy a float model into a decimal input for Float and ignore any other pairing.